The Android app's main activity can't reliably reach the shared messaging service. Back presses, navigation requests taken from a launch intent, and notification messages (sent either right away or after a delay) should all go to the shared app's messaging. Today the bare name `Services` inside `Fendenia.Droid` does not clearly point there, so these calls should name the shared service unambiguously.

Inside `namespace Fendenia.Droid`, the activity calls `Services.Messaging.SendBackPressedMsg`, `SendMessage("AppNavigationRequested", destination)` and `SendNotifMsg`. C# resolves `Services` from the innermost namespace outward, so `Fendenia.Droid.Services` is found before `Fendenia.Services`. That Android namespace exists, since other code imports it with `using Fendenia.Droid.Services;`. It probably has no `Messaging`, so the lookup either fails to compile or could bind to the wrong type if one is added there later.

A using alias at the top of the file or renaming the Android services namespace would also work. The rename touches many files, though. An alias is one more indirection, when writing `Fendenia.Services.Messaging` at each call site is plain and local. I have to catch every occurrence, including the one in the delayed `Handler` runnable and the immediate `else` branch of the notification path. A successful build is the main check. After that, back press, intent navigation and both notification paths should still send their messages.